When a chunked upload is cancelled partway, the final summary step treats the upload as finished: ranges that were stopped are skipped, and ranges that were never sent can cause a null dereference. The caller can be told the object uploaded successfully even though it is incomplete. A cancelled upload should end with a failure result of -1 and report through the failure callback, not the success path.

The summary loop walks lstUploadRangeParameters. Any range whose Status is 200, 202 or 416 counts as done. For the others it reads Task.Result.Code. A code of -1 is skipped with a "try again later" comment, and any other code ends the upload with that code. Nothing retries afterwards, though, so skipped ranges just vanish and the code falls through to "File uploaded successfully." Also, a range that was never dispatched because of the cancellation probably has no Result at all, so reading Task.Result.Code throws. I treat both a null Result and Code -1 as cancelled. I set a flag and continue rather than returning at once. That keeps the existing behaviour where another range's real error code still ends the upload with that code.

After the loop, if the flag is set, I set objResult.Code to -1 and the description to "Upload cancelled.", call objUploadParameters.Failure, and return. I need to check that callers and the cancellation code elsewhere treat -1 as cancellation. Tests should cover three cases. A cancelled upload with unsent ranges returns -1 through Failure without throwing. A mix of a -1 range and a range with another error code reports that other code. All ranges at 200, 202 or 416 still succeed.